The "Gutachten" report for a Mandant is built from the last remembered Mandant setting, not from the Mandant the caller actually means. The report should always be produced for a specific, explicitly chosen Mandant, so the output can't silently belong to a different client.

Today buildMandantGutachten takes an mdsPersonen data set and passes it to both init and showReport on frmCrystalRp. The Mandant selection comes from My.Settings.LetzteMandanten, so the report follows whatever was last stored there, whichever Mandant the caller is working on. I want the caller to hand over the Mandant id as an Integer and pass CStr(mid) to showReport in place of the setting. The other inputs stay as they are: the init call still uses My.Settings.LetztePersonen, the Stichtag from getDrRGa and the two label texts.

Once the parameter is gone, mdsPersonen in the body has to resolve to something else. I need to check that FrmBestand has a form-level member by that name, or this won't compile. Every caller must then pass an id and stop passing a data set. A test should pin down that the report is produced for the passed Mandant even when LetzteMandanten holds a different value.